There is no test that checks the shop opens for player two in split-screen when the small split-screen UI is on (big UI off). A regression there would go unnoticed. Add coverage so that pressing Y on player two's gamepad in that mode opens the shop panel.

The existing SplitScreen scenario signs in, connects a gamepad and presses X. It asserts that the "UI/Menu/SplitScreen" panel appears, then checks that two players exist. Player one has GamepadIndex.Invalid and player two has gamepad 0. That covers entering split-screen but nothing about what happens in game afterwards. It also doesn't vary SplitScreenBigUI, and the small-UI path is probably laid out and routed differently.

I'll pull everything after SignIn into its own PlaySplitScreen helper, and SplitScreen will call SignIn followed by that helper. A new Fact can then sign in, set Config.GameConfig.GameConfigSection.SplitScreenBigUI to false before entering split-screen, and reuse the same setup rather than copying it. The test presses Y on InputDevices.Gamepads[0], which is player two's pad, and asserts that Panel equals "UI/Game/Shop". I still need to check whether the config change leaks into other tests. The class is IDisposable, so teardown may reset it, but I should confirm.